In the eBay mass-change form, two problems show up when assigning columns. First, if the user maps the same database field in two rows, confirming the dialog fails with an exception and the whole mass update is aborted. Instead, the first row that uses a field should win and later duplicates should be ignored. Second, when editing the value cell of a row, the editor picked (text box or something else) sometimes follows whichever row's column was assigned most recently, not the row being edited. The value editor should always match that row's own column.

When the confirmation loop builds the update, it walks the list rows. Every row that is not "nicht zugeordnet" and has a non-empty value column gets its field and operator appended to cSQLUpdateColumns and added to dSQLUpdateColumnsDic. Dictionary.Add throws ArgumentException on a duplicate key, and the existing comment says so: picking the same database field in two rows aborts the whole confirmation. I want the first row for a field to take effect and later rows for that field to be skipped. The simplest way is to add one more test to the existing skip condition, checking whether dSQLUpdateColumnsDic already holds getDBFieldFromList of the row's first cell. That keeps the string and the dictionary in step, so a duplicate adds nothing to either, the same way empty rows add nothing today. Swapping Add for the indexer would make the last row win and would still put the field into the SQL string twice, so I am not doing that. One point to check: Add runs inside a loop over mapping pairs. If a single row can match more than one pair, the guard at the row level would not cover that case. It probably cannot happen, but it needs a look.

For the editor, the column-assignment handler stores getSpaltenInfo's result in this.oSpaltInfo. The value-column branch then reads oSpaltInfo.dbEingabeControl to decide between a TextBox and another control. That value belongs to the last row assigned, so editing an older row can open the wrong kind of editor. I will reload oSpaltInfo from e.Item.Text at the top of the value-column branch. I prefer that to reading e.Item.Tag, because Tag may not be set for every row. Both comments need rewording to match the new behaviour.

Tests should cover two things. Two rows with the same field should confirm without throwing and use only the first row's operator and value, and the field should appear once in the SQL string. Assigning row B and then editing row A's value should pick the editor that fits row A's column.